The V4_1 converter for application details still builds its request messages from the MessageSetup4_1 library. The other sequence converters (V1_3, V2_5, V3_8, V4_6, V5_0, V5_1, V5_6) are being moved onto the single MessageSetup5_2 message interface. V4_1 should target the same request types so that every protocol version shares one set of message classes.

Right now the V4_1 Convert file takes AppReqExtSetApplicationDetailsNS, AppReqExtSetCustomControlNS and the root IF namespace from MessageSetup4_1Library. The ControlList alias also points at the 4_1 type. The converter's output therefore uses 4_1-specific classes, while the callers elsewhere are being moved to 5_2. The companion V4_1 registration converter moves its aliases ReqMessageSetAppIf, ReqMessageSetAppDetailsIf and ReqMessageSetCusCon to 5_2 at the same time. If this file keeps 4_1, the two halves of V4_1 would disagree on types. I point the namespaces and the ControlList alias at MessageSetup5_2Library and leave the V4_1 namespace and the conversion logic as they are. Keeping per-version wrappers or writing adapters between 4_1 and 5_2 types would only duplicate what the unified library is meant to replace.

I also drop the MessageSetupCommonLibrary.IF import. I assume nothing in this file still needs it, but I have to confirm the file compiles without it. Any fully qualified 4_1 references in the body, or fields that exist only in 4_1, still need a look. A test should check that V4_1 application-details conversion produces 5_2 request objects with the same field values, including ControlList contents, as before.